The V1 model-data deserializer no longer builds against the current reporting model. The template, data source, element, binding, sort, group-by and chart-series APIs it calls have been reshaped: the template type, accessor names, setters that became properties, and the result-type factory. The V2 deserializer and the Office/Word template deserializer are being moved over in the same pass. V1 must read old templates into exactly the same model as before, with the same ordering, required-attribute checks and error messages. Otherwise legacy templates can no longer be opened.

Today the V1 deserializer reads project data, data sources, elements, bindings, sort descriptors, group-by keys and chart series, and builds them into the template model through a set of calls. The model has moved on. The template is a `ReportTemplate`, not a `TemplateInfo`. Data sources are added through `GetDocumentDataSources()`. A data source's schema sits on `ValueType`, not `Description`. The body story goes into `GetStories()`, and composite children go into `GetElements()`. Sub-document and barcode setters are now `SetDocumentFormat` and `SetBarcodeSymbology`. Binding, override, group-by and chart-series values are plain properties. The V2 deserializer and the Word `TemplateModelDeserializer` are being moved to these names in the same pass, so V1 cannot keep calling members that are gone.

Most of the work is mechanical, but I want each mapping to mean the same thing. `BindingModel.SetPath` becomes the `BindingScript` setter, and `SetResultDataType` becomes `DataType`. Chart series `SetName` maps to `Header`, because the execution code now reads `series.Header`. `SortDescriptor2` keeps setter methods but renames them to `SetDirection` and `SetBinding`. On the visual format override I assign `Binding` directly. `XPathResultType2.FromClrType` becomes `Of`. The post-load hook `KickstartUpdateOperationsIfAnyPending` is replaced by `ResolveBindingAmbiguities`. I'm assuming that is the template's equivalent finishing step. I should confirm it runs no extra work that would change results for old files. I'm not wrapping the old names in shims: V2 calls the new API directly, and adapters would only keep dead names alive.

The other kind of breakage is name resolution. With the new imports, `XmlDataSourceSchema` and `Element` are ambiguous, so I add aliases pointing at the DataSourcePackage and DataObjects types, the same way the V2 file does. The `Cyledex.Toolkit.Reporting.Office.Resources` using is dropped, but `Strings.*` is still used for every error message. I need to check that `Strings` still resolves to the same resource class from the enclosing namespace, or these messages will quietly change. `ScriptingLanguage` already has its alias and stays as is.

One message argument really does change. The error for an unknown element type now passes `TemplateXmlNames.ELM_Element` instead of `TemplateXmlNames.Elements`. The message then names the element tag being read rather than the collection. I'll check the format string expects an element name.

Behaviour must otherwise stay fixed. For the product type with sectioned data sources, the three lookups still add the sources in a fixed order, skipping nulls. Every other product type still adds them in file order. A schema element with `DataFormat.None` gives a null value type. JSON still throws the not-supported message. The conversion to a package data source still maps null to no schema, `XmlSchemaSource` to `XmlDataSourceSchema.From`, and anything else to the unexpected-description error, which now reports `ValueType.GetType()`. A sort descriptor or chart series without a binding child still gets a null binding. A group-by key still always deserializes its binding. Missing sub-document format and barcode symbology attributes still throw the "not parsable" message.

Tests should load a V1 template for each product type and check the data source order and the schema on `ValueType`. They should check that body story children land in `GetElements()`. They should assert the binding source, script and data type, the sort direction, the group-by name, and the chart series header and binding. They should also pin the exceptions for a JSON schema, an unknown element type (including its message text), and missing format or symbology attributes. A round trip comparing V1 results with V2 for an equivalent template would catch any wrong mapping.